The administrator screen tests leave changes behind in the shared database. The user-save test renames the ADMIN user to "Administrator Two" and never puts the name back. It only resets the name at the start of its own run. The company test inserts rows for TCA and TCB and leaves them in ADMCOMP. Other tests, or a second run of this class, then see dirty data and can fail depending on order. Each test should restore the database to how it found it, whether its assertions pass or fail.

Right now AdministratorIsUsableAfterAUserIsSaved begins by forcing the ADMIN user's NAME to 'Administrator' with gDataUpdate. It then drives the form to append " Two", saves, and asserts that the stored name is "Administrator Two". That reset only protects this test from the mess it made last time. Once it finishes, ADMUSER still holds "Administrator Two", and any other test that reads or shows the admin name inherits that value. The company test has the same problem: it creates TCA and TCB through cmdNewCompany, checks them with a GROUP_CONCAT query, and leaves both rows in ADMCOMP.

I want the clean-up to run after the work, not before it, so each test leaves the database as it found it. The catch is ordering. The assertion needs the saved value, so I read it into a local first (strName, strSaved). Then I run the restoring UPDATE, or the DELETE for the two variation IDs. Only after that do I assert on the captured value, so a failed Assert.Equal no longer skips the clean-up. A Try/Finally would be more robust, but the work before the read mostly drives the UI. Capturing the value and asserting afterwards covers the common failure, which is the value check itself.

Edge cases remain. The user test now assumes the name starts out as "Administrator". It appends " Two", so that starting state is what the assertion relies on. Removing the reset at the start makes the test depend on the seed data being right, which is probably fine if every test cleans up after itself. The later checks on cmdNewUser and cmdEditUser still run after the restore and don't touch the database. Other tests in the class may need the same treatment, which still needs a look.